The end-of-shift sheet shows a bonus and an investigation cost, but neither reaches the losses line or the saved balance. Money earned as a bonus or paid in dialogs quietly disappears from the room balance. The losses line, the shown result and the saved money should all include both.

Today the summary screen fills the losses text from _data.costs.total, which covers only night costs. The balance animation checks whether the saved money equals start + profits - costs.total and, if not, overwrites the save with that sum. In ShiftData, profits is fare plus tips only, and a comment there explicitly excludes bonus and investigation cost from the total. So a shift with a 5 € bonus and 20 € of dialog spending ends with a save that ignores both. ShiftData is being redefined: profits gains the bonus, and a new losses property adds investigation_cost to costs.total.

In this screen I use _data.losses for the text and compare against and write _data.end_balance, rather than rebuilding the formula inline. That way the sheet and the save cannot drift apart again. The guard still only rewrites the save when end differs. A test should play the end of a night from a known balance with fares, tips, a bonus and investigation spending, press through to the room, and assert the saved money within two decimals.